Fetching an audit template's questions by template id gives back each question with its options empty. The options a question offers (for example, for "Which guards are fitted?") should come back with it, so callers can show and score choice-type questions without a second lookup.

The handler for GetAuditQuestionsByTemplateIdCommand loads questions from auditTemplateQuestionRepository.All, orders them by OrderNo, filters on AuditTemplateId, and maps them to AuditTemplateQuestionDto. It never asks EF to load the QuestionOptions navigation. As a result, the options are probably empty in the DTO whenever the request runs in a fresh context where nothing is tracked yet. GetAuditTemplateCommandHandler already eager-loads Questions and then QuestionOptions. The fix here is to add an Include of QuestionOptions on the question query. That is better than lazy loading or a separate options query per question.

The ascending OrderNo order and the 404-on-empty behaviour stay as they are. The test should send the request through a fresh scope, not the scope that created the template, so tracked entities can't hide a missing Include. It should assert that the question with options returns both of them (two in the template fixture), and that question order is unchanged.